In the error dialog, the details text box is always present in the form, so in the collapsed state it can still take keyboard focus and be reached by Tab even though it is clipped off. The details area should exist only when the user has expanded it.

The dialog builds detailBox, a multi-line box at Location (12, 148) with Size (436, 180), inside a form whose client height starts collapsed at 150. The detailButton click handler reads `show` as ClientSize.Height < 200 and resizes the form to 340 or 150 to expand or collapse it. Collapsing only clips the box under the window edge, so the box stays visible and enabled. That means Tab can land on it, and accessibility tools may still report it, while the user sees nothing.

The simplest fix is to start detailBox with Visible = false and set detailBox.Visible = show in the same handler that resizes the form, so visibility always matches the height. I would keep it enabled rather than toggling Enabled, because a disabled box would grey out its text. detailButton.Enabled still depends on Text.Length, and since Text is set whether or not the box is visible, that check does not change. A test should check that detailBox is hidden at first, becomes visible after one click, and hides again after a second click.